When CameraFOV is turned off, the mod still controls the camera's field of view. Every frame it forces the held camera back to 100, and when a camera is found or a level loads it applies the configured value regardless of the toggle. That overrides the game's own field of view or any other mod's. When the option is disabled, the camera should keep whatever field of view it has. Turning the option off should still put the view back to 100 once.

Right now OnUpdate has two branches. If FOVEnabled is set, it writes FOVSet to the camera. If not, the else-if writes 100 on every frame while a camera reference is held, so nothing else can change the FOV. The camera-acquisition path also ignores the toggle. When it finds the camera it assigns FOVSet straight away, and the branch for an already-held camera does the same. So on load, a disabled mod still pushes the slider value onto the camera.

I'll add a one-shot flag, ResetFOV, and set it to the opposite of the value in the "Enable CameraFOV" callback. The disabled branch writes 100 only while that flag is set and then clears it. I'm choosing this over simply deleting the else-if because turning the option off mid-session should still undo our override once. Otherwise the camera would stay at the user's custom angle. Both assignments in the camera-finding code get guarded by FOVEnabled.

One edge case: if the toggle is switched off before any camera exists, the flag stays set. The reset to 100 then happens later, on the first update that has a camera. The existing test expects 100 after a level load with the mod disabled. It now needs to expect the camera's own 60, then 90 after enabling.